The venue-plane coverage calculation is wrong in a few ways. Each box's hit point on a plane is placed using the previous box's intersection instead of its own, which shifts results by one box. Hidden and virtual planes still block rays from other planes, though they should not. When the grid end index equals the length of the box-angle array, the bottom-limit search reads past the array's end. A vertical plane, where both endpoints share an X value, gives a division by zero in the sampled position. All of this should give correct, crash-free results.

In the per-plane loop over boxes from `_lac.nGrSt` to `_lac.nGrEnd`, `Util.LineSLineS` gives `param`, the point where the box's ray crosses the plane segment. The code does not use it directly. It keeps `prevParam` and a `first` flag, builds `hitPt` from `prevParam`, and only then stores the new value. So every box after the first gets the hit point of the box before it. That lag makes no sense for a distance measured from the current `boxPt`. The distance and the blocking test that follows both depend on `hitPt`, so a wrong hit point spreads. The fix is to build `hitPt` from the current `param` and drop `prevParam` and `first` completely.

In the blocking test, the loop over other planes skips only the current plane and architectural ones. A hidden plane or a virtual plane can therefore cut off coverage even though it is not a physical surface the user means to count. I will add `IsHidden` and `IsVirtual` to the same skip condition. I should check whether the earlier blocking loop near the hit-point code, which I am not changing here, has the same gap. The comment there talks about another plane crossing the ray, so it may need the same filter to stay consistent.

For the bottom limit, the code reads `boxAngles[_lac.nGrEnd]` straight away. The forward loop guards with `box < boxAngles.Length`, which suggests `nGrEnd` can reach `boxAngles.Length` or more. In that case the read is out of range. I will clamp the index once to `Math.Min(_lac.nGrEnd, boxAngles.Length - 1)` and use that value both for the comparison and as the start of the backward loop, so the two cannot disagree. The assigned end index becomes the clamped value. That fits the existing loop bounds better than throwing an error or growing the array.

Further down, the sampled position along a plane works out Y by scaling `dx` by the slope `(P2L.Y - P1L.Y)/(P2L.X - P1L.X)`. When `P2L.X == P1L.X` this divides by zero, and in float it gives infinity or NaN rather than an exception. I will guard it so Y falls back to `P1L.Y`. `dx` is `pt * delX_OD`, so I should probably check how `delX_OD` behaves for a vertical plane too. That value is worked out elsewhere and is only a guess on my part here.

Tests should pin down four things. The hit point for box k must match its own intersection, not the one for box k-1. A hidden or virtual plane must not set `blocked` for another plane. With `nGrEnd == boxAngles.Length`, the calculation must finish without an index exception and with `nAngE` no greater than `boxAngles.Length - 1`. A plane with equal endpoint X values must produce finite positions.